The ICustomFontSet binding has two defects. The copy constructor allocates native memory and registers the new instance in NativeToManagedMap before it checks that its argument is non-null. A null argument therefore throws but leaves a leaked allocation and a stale map entry. Separately, the shared static vtable setup can race when the first instances are created from several threads. Both should behave correctly.

In the private protected copy constructor, Marshal.AllocHGlobal runs first. The constructor then sets __ownsNativeInstance and stores this in NativeToManagedMap[__Instance]. Only after that does it check _0 for null. When the ArgumentNullException fires, the half-built object already owns unmanaged memory and sits in the map, and nothing frees either. Moving the null check to the very top of the constructor fixes this with no other change, because the check does not depend on any of the allocation work. A test should pass null, expect ArgumentNullException, and confirm NativeToManagedMap does not grow.

SetupVTables guards per-instance work with __OriginalVTables. The statics _Thunks and __ManagedVTables, however, are built lazily on a plain "if (_Thunks == null)" check. Two threads can both see null and both build and overwrite the thunk array and the vfptr HGlobal. At worst, an instance could read __ManagedVTables before it is fully written. I will add a dedicated static readonly lock object and wrap the lazy build in lock. I prefer that over locking on the type or on a mutable static field. The assignment of __ManagedVTables[0] into the instance stays outside the lock, after the block, so it runs once the tables are complete. A concurrency test should construct many instances in parallel and check that they all end up with the same vtable pointer.